The daily sign-in is checked only as a raw exchange of server messages: one test asks for the reward state, claims the prize and counts the pets. Nothing checks what a player actually sees when tapping the sign-in button. That would show the pet prize of a milestone day reaching the player once, and the window closing with nothing to claim when opened again the same day. The taps should be checked too, and the message-level test should stay a small guard on refusing a second claim.

Right now TheSignInRewardIsTakenOnAMilestoneDayOnce sets TotalDay to 1 and fetches QQDAILY_REWARD. It asserts curDay is 0 and that o7 holds 3 entries. It then claims with QQDAILY_REWARD_GET, checks that the pet number matches o1[0] and that ownedPetsArray grows by one. A second claim returns ALREADY_TAKEN, and a fresh state read shows curDay equal to TotalDay. Much of that is a behaviour the player actually sees, the prize landing and the window refusing the same day again, so it belongs in the tap tests. TaskTapsTests drives the real view there through "TALVENOPart1Controller DailyRewardViewDelegate 9" and "QQDailyRewardView OnBtnOk".

So I am moving the pet count and the same-day reopen into a new tap test. That test should pin down three things: the pet count rises by exactly one, it agrees with s.Me.Pets, and reopening leaves no QQDailyRewardView and no extra pet. For the tap test to run, the launch setup has to carry the QQDailyReward prefab. It also needs seven list_imgdayup children, each with a sprite, probably because the view indexes all seven milestones. Here I cut the test down to its core: a first claim returns OK and a second claim the same day gets ALREADY_TAKEN. The curDay and o7 checks go, since the tap test now covers the player-facing outcome and the shape of the state is an implementation detail.